The room service layer is out of step with the current flatbuffer message schema and client APIs. Entering a room, updating a room's profile, making an owned room the home room, picking up furniture (my own or everything), using furniture and sharing a room all still build requests and read responses in a shape the generated messages no longer have. Every one of these operations should go through the current messages, with each field the schema defines filled from the right source, so that owners and players can manage rooms again. Settings the schema cannot carry may be dropped.

Today the profile, home-room and pickup methods build their requests from object initializers and hand them to ctx.SendAsync. The pickup methods write the initializer into a MessageBufferWriter first. On the way back the code reads response.Config, response.OwnedRoom and the removed-ids vector through removed.Value(i).Value. Removed furniture is cleaned up with RecycleDestroy. Furniture use goes through MnUserInterface.Furniture.RequestFurnitureUse. The share URL comes from an awaited WorldSharingUrlGenerator call. Entering a room instantiates the prefab and calls Enter(address, room).

The cause is that the messages are now flatbuffer tables, so none of those initializers fit. UpdateRoomProfileRequest has fifteen slots: room_id, name, description, max_count, access_policy, music name and url, language, directory subcategory, is_home, allows_spectating, the two file keys, requires_18_plus, and image. It has nothing for FanCount, HomePageInfo, the Hide flags, Category, ChatSlowMode or AmbienceSounds. PickupFurnitureRequest is gaining a fourth slot for the pickup option. The responses expose Profile and WorldInfo in place of Config and OwnedRoom. The removed ids come back as an indexed accessor with a Length.

I will build each request in a FlatBufferBuilder through the generated Create helper, using named arguments, then finish it and send it with ctx.Request. Writing Start/Add/End calls by hand in every method is the other option, but named arguments make each field mapping easy to check. Any field I leave out gets the table default. Most strings fall back to empty. The two file keys stay at default offsets when null, so the field is absent rather than an empty string. The settings the schema cannot hold are dropped, with a comment saying that neither the table nor RoomSettings holds them. For the home-room request the world keeps its icon and thumbnail as urls, not file keys, so those fields stay out. Moderators map to a string vector, and a null list becomes an empty one. Furniture use builds a FurnitureUseRequest directly and awaits a FurnitureUseResponse on AsyncContext.Default. WorldManager.OnAction still fires before the await, so the world manager reacts even if the request fails. Sharing switches to address.GetRoomUrl(app_link: true), and entering goes through Room2D.InstantiateAsync with the connect response.

There are edge cases. The null check on the removed-ids vector becomes a Length == 0 check, so a success with an empty vector logs a warning and returns. PickUpAllFurnitureRoomAsync has no guard, but a range of zero is harmless there. Only ids that exist in Room.Current are disposed, same as before. I also need to check a few values that reach CreateString without a null fallback: room.Id in the home-room request, and Room.Current?.Info?.Id plus the furniture id in the use request. Entering reads room.Value.Room.Value, which assumes the connect response carries a room. That needs a look too.

Other code has to move with this. The generated CreateUpdateRoomProfileRequest must exist, and CreatePickupFurnitureRequest must accept a pickup option. RoomProfile needs constructors for the new profile and world shapes. RoomSettings needs properties such as RoomId, Name, MaxUsersCount, AccessPolicy and SubcategoryKey, and WorldInfo needs OwnedRoom. Room2D.InstantiateAsync and RoomAddress.GetRoomUrl must be there, and furniture must have Dispose. The file probably needs System.Linq imported for Select and Enumerable.Range.

Tests should build each request and read it back. For the profile request, check each mapped field, and check that null file keys leave their fields absent. For pickup, check that the option lands in its slot for both the ALL_MY_FURNITURE and ALL_FURNITURE calls. A success response should dispose only the ids present in the current room, and an empty vector should dispose nothing. Finally, the profile and home-room success paths should return a RoomProfile or WorldInfo built from the new response fields.